The shared helper file in the Ixberex namespace has become a catch-all. Next to the string-parsing Helper class it holds a logging wrapper, a random-range wrapper, the persistent device ID, a set of extension methods and the EInt/EFloat wrapper structs. That makes each piece hard to find, review or change on its own, and some locals have cryptic names. I'd like each of these types to live where it can be found by its own name, with clearer naming. Behaviour must not change: callers keep using Log, DeviceID, Extensions, EInt, EFloat and the rest exactly as they do now.

Right now this one file defines seven unrelated types in the Ixberex namespace. Log forwards to Debug.Log, LogWarning and LogError. RandomHelper wraps UnityEngine.Random.Range for ints and floats. DeviceID.Get reads "device_id" from PlayerPrefs and, if it is empty, creates a GUID in "N" format and stores it. Extensions holds GetStringEnum, ResetTrans and rectTransform. EInt and EFloat are thin structs with implicit conversions, and EFloat formats with CultureInfo.InvariantCulture. Only Helper is about parsing strings. So the problem is organisation, not a bug.

I want to move every type except Helper out into its own file. Each keeps its name, namespace, signatures and bodies, so no caller changes, because C# resolves these names by namespace and not by file. The only real edit in what stays is in String2Vector3, where I rename the local from v to values and give it an explicit List<float> type. It still indexes 0, 1 and 2, so an input with fewer than three parts still throws. I also expand the one-line if in ResetTrans into braces. I am not merging or renaming any of these types, because that would ripple through every caller for no gain.

The main risk is a type that gets dropped instead of moved. For Log, RandomHelper, EInt and EFloat I need to confirm that each one ends up somewhere in the Ixberex namespace. EFloat's new home needs System.Globalization for the culture, and DeviceID's needs System for Guid. Once this file holds only Helper, its using directives should be checked for ones that are now unused. The test helpers are being tidied in the same spirit, with descriptive names in place of single letters. A test should pin down that String2Vector3 parses three separated floats correctly, and that DeviceID.Get returns the same value on repeated calls.